When a SmoothFollow camera has only its main target assigned, and target2 and target3 are left empty, it stops working. The same happens when the main target is cleared. The camera should still follow whatever target is set, and the camera-mode zoom should keep working.

At the top of the late update, SmoothFollow reads eulerAngles.y and position.y from target, target2 and target3 without checking whether they are set. If any one of them is unassigned, the first read of that one throws an exception. Nothing after it runs, including the mode handling that sets the camera's orthographicSize. So a scene that only uses the main target breaks the whole camera. I guard each read with Unity's implicit bool check on the transform, which also treats destroyed objects as missing, and fall back to 0 for the angle and the height. Returning early would be simpler, but it would skip the zoom, and that zoom should still apply with no target at all.

The comment about height using this frame's earlier value still holds inside the guarded branch. Later code that reads target positions directly probably needs the same guard, and I still need to look at that. A test should clear target2 and target3 and check that the camera's z ends up at the car's z minus 16.6. It should then clear target, set CameraMode to 2, and check that orthographicSize becomes 5.